The movements and direction-types code in ObdeTor.AccessEntities no longer builds against the current devices API. The device class it refers to, with its FilterTypeEnum and DeviceType, has been renamed to Devices. The file also pulls in DevExpress reporting and utilities, zip, Suprema connector, time zone and table-filter namespaces, and it loads movement direction types through a separate helper object. That ties the data layer to UI and report assemblies it should not need. The wanted outcome: the file compiles against the renamed device API, needs none of those extra dependencies, and sends the same values to its stored procedures as before.

Right now this class reaches outside its layer in several places. When it loads direction types, it creates a MovimentsDirectionTypes object and calls getAllMovDirectionTypes on it. It then sets the "pkID" column as the primary key of DtMovDirectionTypes if the table is not null. GetAllMovimentFromPeriodListEmployees and addMoviment build their SQL by calling ToString() on AccessDevices.Device.FilterTypeEnum.ALL2 and AccessDevices.Device.DeviceType.HARDWARE. The using block brings in DataLayer.DORLETOR_Ionic_Zip, DxReports, ObdeTor.TimeZones, a static import of Suprema.UFConnectorDataAccessor, a static import of DataLayerConstants, DevExpress.XtraReports.UI, Groups.TableFilters and DevExpress.Utils.

The device type is now Devices. Its LoadDevice and LoadRelay take string ids rather than ints, and the relay exposes IdRelay instead of IdRelays. The parking lot panels code is being moved to the same API, so every reference to Device in this file has to follow or the project will not compile. The enum lookups are the only places here that touch it. I plan to change them to AccessDevices.Devices.FilterTypeEnum and AccessDevices.Devices.DeviceType and leave the rest of each query string alone.

For direction types I will call this.GetAllMovDirectionTypes() directly instead of creating a MovimentsDirectionTypes object. That helper is probably the only reason this class depended on that type, and the class already runs queries itself through executeQuery, so it can own this query too. Keeping the helper object would keep the dependency I am trying to remove. I still need to check that GetAllMovDirectionTypes exists where this class can reach it and returns the same shape. If the result has no "pkID" column, the PrimaryKey assignment throws. The null check stays, so a null result is still tolerated.

I believe the eight namespaces I want to drop are not used by this file. The static imports are the risky ones. A bare constant or method name from DataLayerConstants or UFConnectorDataAccessor would stop resolving silently, with no namespace prefix to grep for, so I will rely on a full build rather than a text search. DevExpress.Utils is similar: DefaultBoolean and similar types are easy to miss. If any of these turns out to be in use, I would rather qualify that one call than keep the import.

An edge case: both stored procedure calls embed the enum name as text, ALL2 for the filter type and HARDWARE for the device type. That only works if the enum member names on Devices are spelled exactly as they were on Device. A rename there would change what sp_GetAllMovsOfEmployeesInListSpecificFints and fsp_addMoviment receive, without any compile error. Enum values do not matter here, because only ToString() is used. The other files that still mention Device need the same treatment, and so does any other code that reaches these enums.

A test should confirm that GetAllMovimentFromPeriodListEmployees still passes 'ALL2' twice and that addMoviment still sends 'HARDWARE' as its first argument. It should also check that after loading direction types, DtMovDirectionTypes is keyed on pkID with the same rows as before. The project should build with no reference to DevExpress, DxReports or the zip library from this class.